The main menu checks every save slot for progress by reading the slot count as a static on `SaveManager`, not through the `Save` instance it already uses to peek at slots. Slot access should go through one object, so these loops should read the count from `Save`.

In `OnStartTap`, and again in a second routine further down, `MainMenuScreen` loops from zero up to but not including `SaveManager.SlotCount`. It calls `Save.PeekSaveAtSlot(i)` for each slot and counts a slot as progress only when the save exists and `Player.DateSaved` is not `DateTime.MinValue`. So the bound comes from one place and the per-slot data from another. The other save-slot loops, such as the one in `MainMenuBookAd`, follow the same pattern. Since the save API is being reshaped, probably with new instance members such as `Save(string name)`, the slot count should come from the same `Save` object.

I'll change each bound to `Save.SlotCount` and keep the loop bodies and progress conditions exactly as they are. `Save` has to actually expose `SlotCount` with the same value as the old static, and that still needs checking. Any other readers of `SaveManager.SlotCount` need a look too. A test should check that `hadProgress` is still true when any slot has a real save date and false when every slot is empty or has only the minimum date.